The overlay setup builds the vignette and solid sprites into temporary locals at the top of the method and assigns them much further down. This makes the code harder to follow. Each sprite should be created where its renderer is configured, with no change in behaviour.

Right now the overlay setup method calls MakeVignetteSprite(128) and MakeSolidSprite() right after EnsureRoot() and stores the results in sVig and sSolid. Each local is used exactly once: sVig goes to _vig.sprite and sSolid goes to _dark.sprite. The separation does nothing. It only makes a reader match each renderer back to a variable declared several lines earlier. I plan to call each factory inline where the sprite is assigned, so the vignette block and the darken block each read top to bottom on their own.

This moves the sprite creation to after each GameObject and SpriteRenderer is made. As far as I can tell, the factories only build textures and sprites, so the order of work should not matter. I should still check that neither factory depends on the renderer or its GameObject. Layer 2, the sorting orders 30001 and 30000, and the disabled start state all stay as they are. A test only needs to confirm that both renderers still get a non-null sprite and start disabled.